The about screen's refreshAll fills its four description labels and its back button from gameStrings using bare numbers (87–91). It is hard to tell which text each label gets, and the screen breaks quietly if the string table is reordered. Each label should name the string it shows.

Right now refreshAll calls gameStrings.getString with the literals 87, 88, 89, 90 and 91 for description1 to description4 and backButtonText. A reader has to cross-check the string table to know what each one is. If an entry is inserted or moved, the about screen shows the wrong text, and nothing flags it. The same work is happening across the UI classes (options, shop, hot-seat end, single-player screens). Those now use named members of a stringNames enum cast to int, so the about screen should follow the same pattern. I will keep getString's int signature rather than add an enum overload, to match those call sites.

I am using stringNames.aboutDescription1 to aboutDescription4 and aboutBackButtonText. The enum still needs a look to confirm that these members exist and hold exactly 87 through 91. If they don't, the visible text changes. A test should check that each about label gets the same string it did before, in every language.